The scan-code view's Android renderer leaks camera fragments. Each element change opens a new scanner fragment, but any earlier one stays up. When the element goes away or the renderer is torn down, the scanner is also never dismissed. Stale scanners should be closed so that only one is ever live and none outlive the view.

Today OnElementChanged casts e.NewElement to ScanCodeView and then sets up a fresh scan fragment through the FragmentActivity path. It never touches the _cameraFragment it made last time. When Forms reuses the renderer for a new element, the old dialog fragment stays up and probably keeps its camera and capture handler alive. It also carries on even when NewElement is null, which is the normal teardown signal. OnDetachedFromWindow only calls base, and nothing dismisses the fragment on dispose.

My fix dismisses any existing _cameraFragment at the top of OnElementChanged and then clears the field. If the new element is null, the method returns before building anything. I also override Dispose(bool) to do the same dismissal when disposing is true. I use DismissAllowingStateLoss rather than Dismiss because teardown can happen after the activity has saved its state, and a plain Dismiss would throw there. I update the summary comment to say that an earlier fragment is replaced, and only removed when there is no new element. Whether the capture event handler also needs unhooking still needs a look. A test should pin three things: two element changes leave one fragment, a null element leaves none, and dispose dismisses it.